When the design falls back to four piles at the end of the probing depth, the pile cap check in the result is an empty placeholder named "Bloco" with no profile. The real cap verification is computed and then discarded. Reports and callers then see no cap checks for this case. The project should carry the actual cap verification so the cap's adequacy is visible.

In this fallback path of FundacaoDoGalpao, where even 4 piles of maxProf length fail and the code still returns a project, BlocoSobreEstacas.Dimensionar is called inline. Only `.Item1` is taken for Bloco, and VerificacaoDoBloco gets a fresh ResultadoDaVerificacao with Peca "Bloco" and an empty Perfil. Dimensionar evidently returns a tuple whose second element is probably the cap's verification. So the cap's checks are thrown away, and anyone reading VerificacaoDoBloco sees an empty result. That could look like nothing failed.

The fix is to deconstruct the call once into blocoG and verificacaoDoBlocoG before building the FundacaoProjetada, and assign both. The arguments stay the same: 4 piles, d, ap, bp, the (N, Vento) pairs from `ultimo`, concreto, aco, null. So the sizing does not change, and the call is still made only once. I'd check that the other paths that call Dimensionar already use the second element the same way. A test should force this fallback and assert that VerificacaoDoBloco is the one Dimensionar produced, i.e. not the empty placeholder.